The OUTthere start-date calendar code holds the parsed start date in a misspelled local, `selctedDate`. That name also sits very close to `selectedDate`, the out variable on the same line. The mix-up makes the logic harder to read. Give it a clear, correctly spelled name, as part of a wider pass fixing misspelled identifiers in the mobile app.

Right now the handler parses `viewModel.StartDate` with `DateTime.TryParse`, using `selectedDate` as the out variable. The result, or null when parsing fails, goes into a local named `selctedDate`, and that local is passed as the first argument to the `OUTCalendarControl` constructor. Two names one letter apart on one line, meaning different things, invite a misread. If I simply correct the spelling to `selectedDate`, it collides with the existing out variable. So I'm calling it `preselectedDate`, which matches the comment above about the calendar opening with no preselected date.

This is a local rename only. The parsing, the null fallback, the constructor arguments, the event subscription and the analytics call all stay as they are. The only other place to update is the constructor call. Nothing outside the method sees the name, so no test should change behaviour. It's worth building the project and tapping through the calendar once. The same typo sweep also covers `_vehicleInformation`, `relationships`, `debitOrderTypes`, the feedback subtitle fields and `_navigationService` in other view models.